A key pressed in a bill test goes straight to the form's OnKeyDown, so it never comes from a real field. Bills saved by a keyboard shortcut while a grid cell is still being edited can lose that cell. The test helper should press keys the way a user types in the customer field, so tests catch this.

Right now Key calls Control.OnKeyDown on the Form through reflection, wrapped in Answering(DialogResult.OK, ...). That skips the message pipeline completely, so no focused control, no WM_KEYDOWN and no grid edit state takes part. A test that edits a Grid cell and then presses a save key never reaches the case where the cell is still in edit mode. In the form, the grid's EndEdit runs only inside the save path after validation. BillDataValidity checks required fields first, so a value still being typed is not committed when it is checked. I'm moving the EndEdit call to the top of BillDataValidity and taking it out of the save path.

For the helper, I find the CustomerName control with FindControl and build a WM_KEYDOWN (0x100) Message with Message.Create on its handle. I then invoke WndProc on that control by reflection, so the key follows the normal route, including form KeyPreview if the form relies on it. Reading box.Handle creates the handle if it does not exist yet. A test should edit a grid cell, leave it in edit mode, press the save key, and assert that the saved grid data contains the edited value.